The patch panel label patterns for identifiers 513 (ANSI) and 514 (ISO) need a regression test. Filled with sample values, each pattern should render exactly as its documented display form: "CA-B1-2A.AB07-7_8" for ANSI and "+CA+B1+2A.AB07+7_8:" for ISO. Otherwise a typo in the stored pattern data would go unnoticed and print wrong labels.

Tia606BManager.Instance holds ClassToIdents. Each entry has an Identifier and a set of Patterns keyed by Type, such as Tia606BManager.ANSI and Tia606BManager.ISO. EvaluateExpression runs over GetTokens of a pattern string, takes a dictionary of variable values, and leaves its result in manager.Tokens. The tests in this file already turn that result into a string with a Text helper. The existing tests exercise the expression parser on hand-written strings such as "@[cc@-bb", but nothing checks that the shipped patterns for patch panels produce their intended display form. I only need a test here, since no other code changes.

I'll pull the real pattern through ClassToIdents using Single, so a missing or duplicated entry also fails the test. I'll evaluate it with one dictionary that gives every variable a value, each c1/b1/f1/s1/x1/y1 variant matching its cc/bb/ff/ss/xx/yy counterpart, and r1/r2 their own. That way a misplaced separator, or a variable swapped with one holding a different value, shows up in the output. Then I'll assert the exact ANSI string for 513 and the exact ISO string for 514, including the leading "+" and trailing ":" in the ISO form. A small local function keeps the two checks readable.